The _BaseConfig config classes fail to build because several types they reference are missing. These include the array wrappers for equip blessing and enhance result data, and the item data class. Every type that config loading and the editor refer to needs to exist so the project compiles again.

Other code in _BaseConfig refers to a wrapper for a list of EquipBlessingData and a wrapper for a list of EnhanceResult. It also refers to an item data type. None of these are defined in this file, so the namespace probably fails to compile. EquipBlessingData and EnhanceResult already exist here. What is missing is the container classes around them and the ItemData class. I will add ArrayOfEquipBlessing and ArrayOfEnhanceResult, each with one DataArray list field initialised to an empty list. I will add ItemData as an empty class with a 道具数据 comment, placed next to the category and exchange rule data.

I am keeping the shapes minimal and not inventing fields. Serializers and the editor probably bind by name, so the field name DataArray has to match whatever the callers expect. I still need to check those call sites. Other files in the same namespace are getting similar missing types, such as AITaskData, CharAttrs and the Effect subclasses, so the whole set has to land together. The main test is that the project builds. A useful second check is that a freshly constructed wrapper has a non-null, empty DataArray.